Saving a fine stores its due date as its own date too, so the date the fine happened is lost. Editing an opened fine can also fail because the save reads unrelated price fields. Each fine should keep both dates and save reliably.

Right now the fines update fills both `ven` and `venc` from `multavencimento`. Since `dia` is written from `venc`, a fine's day always equals its due date, and `datamulta` is ignored. The same routine also runs `CDec` on `Me.preco.Text` and `Me.gasto.Text`. Those are probably fuel-panel fields with nothing to do with a fine. `CDec` parses with the current culture, so empty or "R$ "-prefixed text can throw before the update runs. The values look unused by the fines statement, but I still need to confirm nothing further down refers to `preco` or `gasto2`. If that holds, I remove the parsing rather than guard it.

I take `venc` from `datamulta` and update the comment to match. The insert path builds `dtentrada` from `multavencimento` the same way, so it needs the same fix. Loading a fine should also fill `multavencimento`, not `vencimento`, so a reopened fine shows its own due date.

A test should save a fine whose fine date and due date differ and check `dia` and `vencimento` separately. It should then open that fine from the search, edit it, save again, and check that the success message appears and that both dates are unchanged.